The bill helper that picks an index table for fee and payment bills still uses the old Chinese-named bill type members, which are being retired across the project. It should use the standard bill type names while each bill type keeps going to the same index table.

The method compares the integer billtype against a fixed set of BillType members. The expense bill type maps to dbo.bill_fundindex, the credence type to dbo.bill_credenceindex, and three payable, payment and receivable types to dbo.bill_arapindex. Anything else leaves indextablename as "". Those comparisons name members such as 费用支出单 and 银行付款单. Once the enum keeps only its upper-case VCHTYPE-style names, this file stops compiling. The sibling helpers are moving the same way in their red-word, cancel and delete paths.

I will swap each member for its standard counterpart and leave the branch structure alone. Adding new aliases would only keep two naming schemes alive. The risk is in the mapping. Each replacement must have the same integer value as the member it replaces, or a bill type will quietly route to the wrong index table or fall through to "". The reimbursement-to-PUTMONEY_ADD_VCHTYPE pairing especially needs checking against the enum. A test should check each of the five types against its expected table, and check that an unrelated type still gets "".